This source file still imports several namespaces it no longer appears to use: VelnoTix.MarcoCommands, Vellevia.LibCore.Coder and Vellevia.LibCore.UndoRedo. They add clutter and IDE warnings, and they make the file look coupled to code it does not touch. The file should import only what it uses and behave exactly as before.

The file opens with a long using block. Among the entries are VelnoTix.MarcoCommands, Vellevia.LibCore.Coder and Vellevia.LibCore.UndoRedo, and nothing in the body seems to reference types from them. They are probably left over from earlier work. I am removing only these three and leaving the rest alone, including the Control and MessageBox aliases and System.Management, so the change stays small and easy to review. The same cleanup is happening across other files in the project.

The main risk is a hidden use. An extension method, or a type name that only resolves through one of these namespaces, would break the build once the using is gone. The opposite can also happen: dropping an import can change which same-named type or overload the compiler picks. Before committing, I still need to search the file for anything defined in those three namespaces.

The check that matters is a clean build with no new errors or ambiguity warnings. Undo/redo and command behaviour should also be unchanged, since UndoRedo and MarcoCommands sound related to those features.